Three table problems need fixing. The take-coin page shows the buy-in but its confirm button does nothing. Confirming should enter the room at the chair of the seat that was clicked, with the coins chosen, and then close the page. A point-game seat that folded, showed points or showed a result still shows them when the next hand starts. The player-detail panel on a 3D seat does not reliably open on one click and close on the next. Players cannot take a chosen seat, and the table looks stale or stuck.

On the take-coin page, `UITakeCoinPage` already opens with the coins to take, the game id, the room id and the chair id. Nothing uses those values, because the page has no confirm handling. The room-enter request also carries no chair. The lobby test expects `{"cmd":31,"body":{"gameid":…,"roomid":"","coin":-1}}`, so a player who picks a seat cannot ask for it. I will give the page a serialized `mConfirmButton` and register the listener in `Awake`. The handler calls `LobbyManager.bpm` with the game, room, coins and chair, then closes the take-coin panel through `UIManager`. `bpm` has to accept the chair and put it in the body of command 31. Callers with no seat send -1, so the lobby test's expected JSON gains `"chair":-1` in all three places.

The test for this starts a server, calls `EnterRoom(300, 100, 800)`, and sets seat "PlayerInfo_0 (3)" to watch mode with chair 6 in room "r7". It clicks sit-down, then the page's confirm button. It asserts that the sent `CS_CMD_ROOM_ENTER` is cmd 31 with game "4", room "r7", coin 300 and chair 6, and that the page is gone. That covers the routing of all four values and the closing of the page.

For the point-game seat, the fold mark (`mFoldObj`), the points text (`mCardTypeText`) and the result (`mResultObj`) are switched on during a hand. The base reset does not clear them. I will override `ResetView`, call the base version, and hide all three. I prefer this to clearing each one at the places that show it, because the reset is the single point where every new hand passes. The test turns on all three through `ShowCardType`, `FoldCards` and `ShowSettlement`, calls `ResetPlayerView`, and asserts that none of them is active.

The detail panel is the tangled part. Today `InfoDetailForPointGame` deactivates its own GameObject when it closes. `UIPageHelper.GetInfoDetailUI` looks the page up with `GameObject.Find` by name, and that only returns active objects. Once the page is closed, the controller cannot be found through it. The old test worked around this by making a second, separately named page object to stand in front of the others. I want the controller to stay active and toggle a serialized `mPanel`. That panel is the page named by `GetInfoDetailUIName`, and it sits under the UI root. `GetInfoDetailUI` then finds the controller with `FindObjectOfType`, which works because the controller is always active.

Keeping the hidden panel under the UI root breaks `UGUIHelper.GetBehindRootForUI`. It returns the last child, which could be the inactive detail panel. The seat's toggle would then think the panel is in front while it is hidden. I will make it walk back from the last child to the last active one. The 3D seat's click logic probably compares that front page with the info-detail page, so the logic itself can probably stay as it is. I still need to check it, and check other callers of `GetBehindRootForUI` as well.

The rewritten test builds that layout. The controller sits under a "Game5" node in the root. Its `mPanel` is renamed to the info-detail name, moved under the root and hidden before the UI activates. The test then checks that the first `OnInfoClick` shows the panel with "Ned" and "70", and that the second click hides it again.